Several purchase screens misbehave on ordinary input. A note saved with angle brackets, such as "Unload at <Gate 2>", does not come out as plain text on the printed slip. A fractional bag count like 12.5 can still be added as a product row. Clearing the From date on the entry list and searching gives no clear message. Saving an edited entry drops the moisture and discount values that were typed in. When an edited truck has no gross weight, the final weight is not shown as the negative number it really is. Each case should behave predictably and be covered by a test.

The purchase tests already drive the pages through a fake browser: saving a truck, opening its print slip, searching the list by date, and editing an entry. These paths are fine for clean input. They do not yet cover the input a clerk actually types: odd characters, half-filled fields and empty boxes. I want each fix to come with a test that states the expected behaviour.

For the print slip, the page now HTML-encodes the party, broker, vehicle and RTS labels. The note goes through the same kind of label, so I write `Unload at <Gate 2>` straight into `PurchaseEntry.Note` with SQL, open `PrintSlip.aspx`, and assert that `lblNote` reads back exactly that text. If the brackets were emitted raw, the parser would treat `<Gate 2>` as markup and the text would differ. I still need to check that the note label gets the same encoding as the others.

For adding a product on the entry page, the guard used to check bags only for being non-empty. It now requires an integer. In `BagsNotAddingUpToKantaBagsAreRefused` I keep the second product from `TwoProductTruck` and try to add 12.5 bags. Then I assert two things: the "Please allocate bags validation details correctly first boss!" alert appears, and `gvProducts` still has two rows, so nothing was appended. The edit page now applies a similar integer check on bags and also requires a parseable rate. The list page's `LoadData` now refuses dates that fail `DateTime.TryParse`. My test clears `txtFromDate`, presses search and expects "Please enter valid From and To dates". Doing this check up front gives a clear message instead of whatever the query would have done with an empty date.

The edit save was the real data loss. The UPDATE statement never wrote `Moisture`, `DiscountPercent` or `DiscountAmount`, so whatever the clerk typed was silently discarded. The statement now includes these columns, and `@Moisture` is bound from `txtMoisture`. I also need to confirm that the discount parameters are bound from `txtDiscountPer` and `txtDiscountAmt`. The test posts moisture 2, discount percent 1 and discount amount 999 with `btnUpdate`, then reads `Moisture + DiscountAmount` back as 1001. That one value shows both columns were written. It does not check the percent column, so I might add a separate assertion for that. The existing checks on the list amount (99577.00) and on the rate of 2100 for the second product stay as they are.

The last case is the negative final weight. `ParseDesiWeightToDecimal` turns every "-" into "=" because clerks type desi weights either way. That means a genuinely negative figure such as "-1.30" gets mangled when it is parsed back. Treating a leading minus as a sign keeps the `=` shorthand for everything else, so "19=00" and "19-00" still parse. A dash in the middle still means the desi separator.

To test it, I reopen the edit page, blank `txtTruckGrossWeight`, and trigger the product dropdown postback so the weights are recalculated. The assertion is that `txtFinalWeight` shows "-1.30". That exact value depends on this fixture's deductions, and I am inferring that the recalculation re-parses the displayed weight, which I should confirm. This postback does not fire the party check now added to the entry page's save; that check applies only at save time and does not affect this test.